The JSON checks in the config editor tests are weaker than they look. Comparing a JArray or JObject with Assert.Equal treats the tokens as nested collections, not as JSON values, so a check like the expected immigrationWave or territoryTaxes contents can probably pass even when the saved quantities or resource names are wrong. Every test that checks a written config section should compare the whole JSON by value, so a wrong number or name makes the test fail. A failing check should also print the expected and actual JSON, so it is clear what the editor wrote.

In this file the balancing tests build an expected token and hand it to Assert.Equal. For migration that is new JArray(3, 4) or new JArray(0, 0). For territoryTaxes, territoryPrice and startingTileRequirement it is JArray.Parse of a single-quoted literal. JToken implements IEnumerable<JToken>, so xUnit picks its collection comparer and walks the children rather than calling the token's own equality. The leaves are JValues, which probably have no children, so any two leaves compare as equal empty sequences. If that holds, these assertions mostly check shape and length, and a wrong Quantity or Resource would go unnoticed.

The fix I want is a helper in the shared test base class. It will be a protected static AssertJson(string expected, JToken actual) that parses the expected text with JToken.Parse and checks JToken.DeepEquals against the actual token inside Assert.True. The failure message will include both the expected and the actual JSON. Taking the expected value as a string keeps the single-quoted literals the tests already use and avoids building tokens by hand. It also works the same for arrays and objects. I could instead pass a custom comparer to Assert.Equal at each call site, but that is noisier and easy to forget. The base class will need a using for Xunit.

Every test file that compares JTokens with Assert.Equal has to switch to the helper, not just this one. That covers the migration and tax checks here, the profile name lists in the main-file and profile tests, resource and trading-village costs, and the building requirement, cost, splendor and function-list checks. Assertions on scalars that are cast first, such as (string)Migration()["minHappiness"] or (bool)Grid[2, 0].Value, already compare real values and can stay as they are. Assert.Empty on immigrationWave and startingTileRequirement also stays, because emptiness is exactly what the collection view measures.

Once values are really compared, some assertions may start failing and show genuine editor bugs or wrong expectations. Those need a look rather than a relaxed check. Numeric literals are worth watching: the splendor object mixes 0.0 with 2.5, so I need to confirm that DeepEquals treats the parsed number types the same way the editor writes them. The tests should pin down exact quantities, resource names and element order after each grid edit and row deletion.